Our generated schema classes, such as GetPreferencesAtLocationsResponse, use the Garsato CLR namespaces and declare XML namespaces under the garsato.com URIs. The server speaks the teamcenter.com schema namespaces, so the XmlSerializer cannot match response root elements or ServiceData elements. This breaks deserialization of service responses. The classes and their XML namespace URIs should use the Teamcenter names so messages round-trip correctly.

Right now GetPreferencesAtLocationsResponse lives in Garsato.Schemas.Administration._2012_09.Preferencemanagement. It imports ServiceData from Garsato.Schemas.Soa._2006_03.Base. Its XmlRoot and the ServiceData XmlElement both point at garsato.com URIs. XmlSerializer matches elements by exact local name and namespace URI. So a document in the teamcenter.com namespaces will not match the root, or will not bind ServiceData. The fix is a plain rename: the namespace declaration, the using, and each Namespace string on the attributes. The path segments stay as they are, e.g. "Administration/2012-09/PreferenceManagement" and "Soa/2006-03/Base".

I can't patch just this file. The using only resolves once the Base types also move to Teamcenter.Schemas.Soa._2006_03.Base. Sibling classes need the same treatment, including GetPreferencesResponse, GetPreferencesInput, the Usermanagement, Irm and Workflow types, and any others that reference them. All of them must move together or the build breaks. Callers that import the old namespaces also need checking. A test should deserialize a sample response in the teamcenter.com namespaces. It should assert that the root parses and that ServiceData is non-null.